The UI tests keep re-writing the same helpers. Clicking something that opens a modal dialog needs its own non-blocking workaround in each test class. Cleanup code that closes leftover dialogs is copied between fixtures. The shared message-box helper can only close a box, so a test cannot choose to accept or decline it and see what follows. Tests should share one way to click or call without blocking, to answer a message box either way, and to clean up open dialogs.

Ui.Run goes through Target.Invoke, which blocks until the UI thread returns. When a click opens a modal dialog, the test thread waits on a call that won't return until that dialog closes. The business-card tests work around this with a private Later(Form, string) that nests a BeginInvoke inside Ui.Run. That needs a form and a handler name. The waybill tests call Click(Get(page, ...)) and use a static host form. Each fixture's Dispose repeats a loop over Application.OpenForms. Msg() calls box.Close(). A modal box closed that way probably reports Cancel, so a "是否打印" prompt can't be answered yes.

I'll add Ui.Post, which calls Target.BeginInvoke directly, and build a shared Later(Action) on it. Later returns a Func<bool> that turns true once the action has returned, so a test can pass it to Until. If the action throws, the flag never flips and Until fails after its 15000 ms limit. Click(c, name) wraps OnClick the same way and looks up the child through C. Msg(bool ok = true) sets DialogResult instead of closing, which ends the modal with the chosen answer. CloseDialogs closes BaseForm and ZGMessageBox instances newest first, so nested modals unwind in order. The card fixture filtered specific form types, so I still need to check that MyBusinessCardForm, InsertPhoneForm and BusinessBrandForm derive from BaseForm. Tests should pin down that accepting a prompt continues the flow and that no dialog outlives Dispose.